The print-preview code in H2_Insatu_ViewModelHyoji sets fonts through the partial namespace Windows.Media.FontFamily. That reference is ambiguous, or fails to resolve, once the project's namespaces change, so the labour-wage sheet (労務賃金調書) layout may not build. It should build reliably and keep its current fonts.

In this part of H2_Insatu_ViewModelHyoji, the grid GcSp gets "ＭＳ Ｐ明朝" as its font family, and the title cell "労務賃金調書" gets "ＭＳ Ｐゴシック". Both use New Windows.Media.FontFamily. That works only if the bare name Windows resolves to System.Windows. Once the project's namespaces change (new H2Classes.ViewModel classes are being introduced), the compiler can bind Windows to something else, so the reference becomes ambiguous or breaks. Adding an Imports alias would also work, but it hides the problem per file. Fully qualifying as System.Windows.Media.FontFamily is explicit and matches how the other partial files are qualifying Windows.Visibility and Windows.TextWrapping.

Behaviour must not change. The font names, font size 26, ColumnSpan 6 and centre alignment all stay as they are. I still need to search the rest of the project for other bare Windows. references. A build, plus a render check that both fonts still apply, should confirm it.